Today the shared scene-manager setup, used by both the game level and the level editor, always creates a hidden sprite-sheet loader object and wires it into LoadScene. The level editor does not need that sprite-sheet loading. It should be set up only where it belongs, on the game-level path, so the editor no longer gets it by default.

Right now addSceneManagers builds an inactive "LoadAllSprites" GameObject carrying LoadAllSprites and assigns it to LoadScene._load_all_sprite_prefab. Because both the game level and the level editor call this method, each of them gets that loader. The summary comment on the method even mentions the sprite-sheet loader the scene loader hands a library to. I want addSceneManagers to add a plain LoadScene and leave that field alone. The game-level initializer will then fetch LoadScene with GetComponent right after calling addSceneManagers and attach the loader there.

I could add a flag parameter to addSceneManagers instead. But the caller-side assignment is simpler and keeps the shared method free of path-specific knobs. I'll shorten the doc comment to match.

The main edge case is LoadScene running with _load_all_sprite_prefab left null on the editor path. LoadScene probably dereferences it when handing off a loaded library, so it still needs a look for a null guard. On the game path the order matters: addSceneManagers adds LoadScene, and the field must be set before game_globals.SetActive(true) triggers the Starts. A test should check that the game path has the prefab assigned and the editor path has it null while still loading scenes.